Looking up the EEPROM protocol number of an update procedure only works if a side table has been filled in as procedures are loaded. When that never happens, the lookup fails even for procedures that exist in the database. The answer should come straight from the procedure's own record in the database. An unknown procedure should still raise KeyNotFoundException. A procedure whose EEPROM protocol has no "EEP_n" name should give 0.

Right now Get_EEP_Protocol_ID just indexes procedureEEPProtocol, a static dictionary keyed by procedure index. Some loading step has to fill it. Whether every path that loads procedures actually does so still needs a look. Any caller, or a test, that sets GlobalObjects.dbReader without going through that step gets a KeyNotFoundException even for a real procedure. The information is already in the database: each UpdateProcedure carries an EEPROMProtocol, and protocolMapping maps names like "EEP_n" to EProtocolType. So I'll drop the cached dictionary and derive the answer on demand. I'll walk dbReader.GetForcedProcedures("", true) to find the matching ProcedureIndex, then search protocolMapping for a key starting with "EEP_" whose value equals that protocol, and parse the digits after the prefix. Keeping a cache would just reintroduce the stale or empty-state problem.

There are two edge cases. If the procedure exists but its protocol has no EEP_ entry, I return 0. If no procedure matches, I throw KeyNotFoundException, as the doc comment promises. I need the UpdaterFacade.Model using for UpdateProcedure. Any code that wrote to procedureEEPProtocol has to be removed or adjusted. The test should check three things against the test reader: procedure 7 round-trips to PGG12B068_EEPROM, procedure 9 yields 0, and procedure 8 throws.